The dead-load deflection factor field in this dialog is called just `Fac`, while its live-load twin is `FacLLA`. The mismatch makes the dead-load value easy to confuse with other factors. It should get a clear name that matches its partner, with no change in behaviour.

In this class the dead-load factor passed in as `facDL` is stored in a private field named `Fac`. The live-load one goes into `FacLLA`. Later code checks whether `Fac == 0`. When it is zero, a default is picked based on `Type`. Otherwise `LCF.Text` and the `FacDL` property are filled from `Fac`. There is also a separate `_facDL` backing field, so a reader has three similar names, and the bare `Fac` gives no hint that it is the dead-load member of the pair. I'll rename it to `FacDLA` so it mirrors `FacLLA`. Renaming `_facDL` or the public `FacDL` property instead would touch the class's outward surface, which other code may depend on.

The field is private, so the rename stays inside this class. It has to cover the declaration, the constructor assignment, the zero check and the two uses in the else branch. This fits the wider cleanup of unclear field names elsewhere in the project. The compiler will catch any reference I miss. A check should confirm that a nonzero `facDL` still shows up in `LCF.Text` and `FacDL`, and that zero still falls back to the `Type`-based default.